The Reset Pipe Network Layers dialog fails in a drawing that has no pipe networks: opening it produces an error instead of a usable dialog. It should open cleanly with an empty network box. Saving should also store the chosen pipe and structure plan layers on the network the user picked and record them in the layers file. Saving should not fail when that file yields no content at all. Users run this command on all kinds of drawings and should not be shown an error just because there are no networks yet.

On load, the dialog fills NetworkCB and sets both SelectedText and Text from networks.FirstOrDefault().Name. It then calls SetPipe_StructureLayers with that same first network so the pipe and structure boxes match. With no networks, FirstOrDefault returns null and the .Name access throws before the form is ready. I plan to use null-conditional access for the two text assignments, which leaves the box empty. I will guard the SetPipe_StructureLayers call with a null check rather than make that method handle a null network, because the lookup has nothing useful to do without a network. The event handler is attached afterwards either way, so binding order stays the same.

In the save path, the plan layer names are assigned to networkValue, while a separate networkG is also in scope. networkG is probably the object opened inside the transaction that Commit writes back. The test expects the Network read back from model space to carry NEW-PIPE and NEW-STR, so I will set PipePlanLayerName and StructurePlanLayerName on networkG. I will keep networkValue.Name for the file row, since the name is the same.

saveInFile calls fileContent.Count() directly. If the read gives back null, for example when no layers file exists yet, that call throws. Adding a null check to that condition leaves networkExists false, so the row is stored just as it is for an empty file.

The test should open points.json, a drawing with no networks, show ResetPipeNetworkLayers, and assert that no "error" appears in the output. It should also keep the existing check that the chosen layers persist on the network and in the layers file.